The 2D button test only clicks straight ahead from a camera at the origin, so it never checks that a click lands where the cursor points on screen. Clicking at a given world position should hit the collider under it. Clicking empty space should hit nothing, and the log order should be checked exactly.

Right now Button2D places the main camera at 0,0,0 and calls Click with no position. It then checks only loosely, with Contains and DoesNotContain on the log, before and after moving the button away. That proves little about how a screen point maps to a 2D hit. The camera is not orthographic and sits on the same plane as the colliders. With more than one object in the scene, nothing tells us which one was picked. Click probably needs an overload that takes a world point and turns it into the cursor position through the camera. That lives in the runner or other files and still needs a look to confirm.

I'll make the camera orthographic at z -10 and add two colliders, Button at 2,1 and Sign at -2,1. The test clicks each one and then empty space at 0,-3. It asserts the full log sequence with Assert.Equal. Hitting Button gives "нажал", "рей", "Button", "Попал", while Sign gives "нажал", "рей", "Sign" with no "Попал". A miss gives only "нажал", "рей". That pins down both the ray mapping and what the castToButton script logs.